Several public and private members of the network node model are misspelled: UbdateData, AxysYChartMax, FirsHopIp and InicializeSeries. Callers in the diagnostics code, the chart control and the tests have to repeat these typos, which makes the code harder to search and read. Rename them to their correct spellings throughout without changing any behaviour.

In this diagnostics file the node objects refresh their statistics through network.UbdateData(), node.UbdateData() and AllNodes[indNode].UbdateData(). The last of these is called just before MinPing and MaxPing are read for the chart statistics. The method is defined on NetworkNode in the Kirplotter model. I am renaming it to UpdateData there, and at the same time fixing AxysYChartMax to AxisYChartMax, FirsHopIp to FirstHopIp and InicializeSeries to InitializeSeries. Every call site has to follow, or the build breaks. That means the calls in this file, the chart control that sets AxisY.Maximum and Interval, and the test that asserts the Y-axis maximum.

This is a plain rename. Keeping an obsolete forwarding alias would be pointless, because all callers are in the project itself. The comments in the node class that explain the ordering also name the old identifiers ("must run after UbdateData", "UbdateData excludes -3"), so I will update them too. Otherwise they point to something that no longer exists. The order of the calls stays the same: statistics are recalculated before MinPing and MaxPing are read here, and before the point is plotted and RefreshChartArea runs in the node. The existing test, updated to read AxisYChartMax, should still pass with the same values. I will also search for any other uses of the old names, such as reflection or strings, though there are probably none.